When the frame reports a different system model, such as SlapshotBox, the client's model rebuild never completes. It stops in ImageStore because the image store input bus device ids cannot be encoded. The rebuild should finish, so the client reflects the new model, including its Slapshot state and its aux bus count.

Today the test AModelReportedByTheFrameRebuildsTheModelForIt is skipped. The rebuild that follows a reported model change stops in ImageStore, because CPLDeviceIdEncoder has no layout for the key "eImageStoreInputType,AuxVideoVideoKeyBusIDType,BusIDType,eEMemLevel". The fix belongs in the encoder's layout table rather than as a special case in ImageStore. The neighbouring image store entries already work this way. The new entry is based on kDIDStillStoreInputBus1 and puts the input in the low nibble, the aux bus type at bit 4, the bus at bit 12 and the memory level at bit 16. It needs a comment, since the bits are spaced unevenly.

I'll pin the bit layout with an encoder test. The input 1, aux video bus, fill bus and default level case should produce KDIDImageStoreInputBus2Slap. Then I'll unskip the device test. Besides the model and the 18 aux busses, it should also assert that Frame.Instance.IsSlapshot flips. That way a half-finished rebuild can't pass the test. Whether the other rebuild steps need more layouts still needs a look.